An invitation configuration records how many companies are invited, but not how many of those invitations are direct. Its invitation scope is optional, even though every configuration should have one. We need the count of direct invitations among the invited parties that have not been removed, kept on the configuration, and the scope should always be set.

Today the entity has a nullable NumberInvitedCompanies and a nullable InvitationScope of type InvitationScopeTypeEnum. Both use the usual backing-field-plus-SetValue pattern. Nothing holds the direct-invitation count. So any code that needs it must reload and filter the invited parties, and it must skip the ones that were removed. I'm adding a nullable int NumberDirectInvitedCompanies next to NumberInvitedCompanies, built the same way. I'm keeping it nullable so rows written before the column existed still load.

I'm making InvitationScope non-nullable because a configuration without a scope makes no sense. That breaks any caller that checks HasValue or reads .Value, or that assigns null. Those callers, and the mapping or stored procedures that read the column, still need a look. Old rows with a null scope are probably mapped to the enum's default, so that default's meaning should be checked. The two counters are written together through the repository's counter update, so the two numbers stay consistent. A test should check that removed parties are excluded from the direct count. It should also check that the scope round-trips without null.